The shared ParentAppNotificationScreen instance keeps the wish screen list as a field that every call reassigns. Concurrent requests can therefore overwrite or read each other's results. Each call should build and return its own list so simultaneous callers never share data.

ParentAppNotificationScreen is a lazily created singleton exposed through _getInstance, and there is no locking. The method that runs the stored procedure reads @Rcode and @Rmessage. It then assigns a fresh List<WishScreenList> to objWishScreenList, which is state on that shared object, and fills it from the data set unless the status is "0". If two requests overlap, one can replace the list while the other is still adding to it or returning it. A caller can then get another caller's rows or a half-filled list. Adding a lock would also fix this, but it would serialize every call for no gain. Declaring the list as a local inside the method removes the shared state entirely.

I also need to update the doc comment on _getInstance so it describes the new behaviour. I still need to check whether anything else reads the old objWishScreenList member. If nothing does, it can probably be deleted. The "0" path should still return an empty list. A test should make concurrent calls with different inputs and check that each result matches only its own request.